The portfolio report and the subscription report both fetch a PDF in the background, write it to a uniquely named file in the user's temp folder and open it, and each does this with its own copy of the same code. That includes the same error dialogs and logging. The copies can drift apart, and any fix has to be made twice. I want a single shared routine for showing a PDF report. Both views should keep behaving exactly as they do now: the same file-name prefixes, log sources and messages to the user.

Today ShowReport in VesselProductsSubViewModel does its work in Task.Run. It calls GetVesselPortfolioReport with the selected groups and the Valid and Cancelled status flags. If the result is null it shows "Failed to load report file". Otherwise it writes the bytes to "PortfolioReport_" plus a GUID plus ".pdf" in the path from GetTempFolderPath and starts that file. If anything throws, it logs under "[VesselProductsSubViewModel.ShowReport]" and shows "Failed to open report file". ProductSubscriptionServiceViewModel has the same block word for word. Only the fetch call, the "SubscriptionReport" prefix and its log tag differ.

I'll move the block into a static helper in ZalroVan.UI.Helpers. It takes three things: a Func<byte[]> that produces the report, the file-name prefix and the log source. The fetch is passed as a delegate, so it still runs inside the background task and inside the try. A null result and an exception in the fetch are then handled exactly as before. An obvious alternative is to fetch first and pass in the bytes, but that would move the possibly slow call onto the UI thread and put it outside the catch, so I won't do that. In this file the selection is captured in the lambda, just as the old closure captured it. The early return guard on the parameter and on a null selection stays as it is. After this, the usings for Auxiliary, Configurations and Controls are no longer needed here. The subscription view model needs a similar cleanup, of the Auxiliary and Controls usings and of System.Threading.Tasks, but it keeps Configurations.

A test should check several things. The file name is the prefix, an underscore, the GUID and ".pdf". A null report shows the load-failure message. An exception thrown by the fetch delegate is logged with the caller's tag and shows the open-failure message.